A barcode scanner that has sat idle for a long time stays counted as idle even after it scans a barcode again. A successful scan should restart the scanner's idle count, so idle warnings or handling reflect real activity rather than stale history.

Each Barcode object keeps a private `_idlecount` that probably grows on a timer and is weighed against the `ScannerIdle` setting. Today a scan does not bring that count back down, so a scanner that was idle long ago keeps looking idle while it is actively scanning. The fix belongs in the Barcode scan path: once a barcode is read and stored, the counter is reset. I still need to check which method handles the incoming scan, and whether anything else reads the counter and expects it to grow without bound. Resetting the counter there is simpler than having every consumer cross-check the last scan time.

In the existing scan test, I push `_idlecount` on `Main.listBarcode[0]` to 1000 through reflection, since there is no public accessor. Then I send "scan 7" through the console and wait until the barcode's `scannedDateTime` is set. After that, I assert the count is below 1000 rather than exactly zero, because the idle timer may tick again before the check. Only this count is new; the staff, scanner id and repeat-scan checks stay as they are.